In the OPC connection firmware check, the flag that records whether the element supports the reported hardware version has the vague name `result2`. That name makes the check for UnsupportedFirmware hard to read and review. Give it a name that says what it means, with no change in behaviour.

Right now the firmware check starts a boolean `result2` at true. If the element is a CLSMM or a CLVC6000, it asks that type's `SupportsFirmware(hardwareVersion)`. If the flag ends up false, it returns `EOPCXMLError.UnsupportedFirmware`. The name `result2` says nothing about what it holds. It also hints at an earlier `result` that a reader may go looking for. I'll rename it to `firmwareSupported` everywhere it is used: the declaration, both assignments and the negated test. The default of true stays, so element types other than those two still pass this check.

This is a pure rename, so nothing else needs to change. The unused `param` locals in each branch look like dead code, but I'm leaving them alone so the rename stays narrow. Existing tests should be enough. A test that is worth having checks that an unsupported hardware version on a CLSMM or CLVC6000 still returns UnsupportedFirmware, and that other element types get past this check.